In the method that fills the goods grid, the local converter variable is named `elraNoGoodsBaseToOne`. The name repeats its type in awkward casing and says nothing about its job, so the row-filling loop is harder to read than it needs to be. It should get a short name that says it holds the current row's goods data. Behaviour must not change.

The method counts the grid rows and creates one `ELRANOGoodsBaseToOne` converter before the loop. For each row it takes the goods object from `list`, passes it to the converter with `SetELRANOGoodsBase`, and writes the row number (i + 1), `GoodsNumber` and `GoodsName` into columns 0, 1 and 2. The logic is fine. The only problem is the variable name `elraNoGoodsBaseToOne`, which mangles the type name and is noisy in every use.

I'll rename it to `goodsRow`, since during each pass it stands for the goods shown in that row. Creating a new converter per iteration could make the name match more closely, but that changes allocation behaviour for no gain, and the existing comment says the converter is reused on purpose. So the reuse stays, and so do the declaration site, the calls and the cell assignments. The name is local to this method, so nothing outside it needs updating. A grid-population test with both goods types should still produce the same three column values.